When a unit type's units are requested in a sort order the client has not yet cached, the client asks the server for timestamp changes only, never for the ID list. The call then returns no usable units for that order. The client should fetch the ordered IDs from the server in that case, so every requested order returns the type's units correctly.

In GetUnitsByType the client first looks up the cached order for the unit type with GetUnitsOrder. The comment there says a cached order means the server only needs to report timestamp changes, not the ID list. But bNeedIDs is set to true when sUIDs is non-empty, which is the reverse of that. With nothing cached for an order, the server is never asked for IDs. With an order cached, the IDs are fetched again for no reason. The fix is to set bNeedIDs when sUIDs is empty, which makes the code agree with its comment. I prefer this to changing how the cache is filled, because the comment already states the intended logic.

The test extends the existing UID lookup case. It requests the type's units by Name first and then by UID, an order the client has not kept yet. Both calls must return "". The UID-ordered result must be the base unit, then iUID, then iUID2, and the base unit's UID comes from a direct query on Units.